In PopupsTest, the field that maps each popup type to its preview button is named `buttonList`. It is actually a dictionary keyed by popup Type, plus one extra entry for the custom timeout button under `typeof(GuiBasePrefabs)`. The name suggests an ordered list of buttons, which makes the setup and SetPopupManager code harder to follow. People reading it may expect to index or iterate it like a list. Please give it a name that says what it holds and how it is keyed. The test scene should behave exactly as it does now.

Today PopupsTest keeps two dictionaries keyed by popup Type. `actions` maps each type to the lambda that shows its popup. `buttonList` maps each type to the UIButton created for it in the setup loop. Setup also adds the custom button, keyed by `typeof(GuiBasePrefabs)`. Later, SetPopupManager loops over `actions` and looks up each button with `buttonList[type]` to find its "Version" and "NoAutoFocus" children. Nothing about the data is list-like, so the name misleads. That matters most at the custom button, where the comment has to explain that the entry lives only in the button map and is never touched by the actions loop.

I'm renaming the field to `buttonsByPopupType`. That mirrors how it is keyed and how it is used, which is a lookup from popup type to its preview button. I considered something like `buttons` or `buttonMap`, but neither says what the key is. The key is the reason the GuiBasePrefabs entry needs a comment. I'm keeping the Dictionary<Type, UIButton> type and the separate dictionaries rather than merging buttons into `actions`. Merging would change structure and behaviour, and this is meant to be a pure rename.

The edits are to the declaration, the initialisation next to `actions`, the two `Add` calls in setup, and the lookup in SetPopupManager. The comment above the custom button also names the field, so I'll update it and rewrap it. Its meaning stays the same: SetPopupManager iterates `actions`, so it never enables, disables or relabels that button. The field is private, so no other file should reference it. A quick search for `buttonList` in the project is still worth doing, in case a scene or another component refers to it by name.

No behaviour changes. Insertion order, keys and lookups are identical. The one thing to confirm by hand is that the scene still builds its buttons and that SetPopupManager still finds a button for every type in `actions`. A missing key would throw on the indexer exactly as before.